The data layer's SQL Server-to-other-engine query rewrites (isnull to ifnull, dropping table hints and "select top 1") are tied to MySQL, not SQLite, the second engine we run on. On SQLite these queries get raw SQL Server syntax and fail. SQLite connections should get the rewritten statements.

Right now both queries here, the sorted document query and the "select top 1" lookup filtered on e.Bereich, are rewritten only when conn.DBEngine() returns DatabaseEngine.MySql. On SQLite they go out untouched, with isnull( and with (readuncommitted), which SQLite probably rejects. The rewrites target the wrong engine. I could keep MySql and add an "or Sqlite" test. Instead I switch the condition to DatabaseEngine.Sqlite, because the same check is spread across many data classes under different spellings: MySql, MySQL, mysql, SqLite, SqlLite, even PostgreSQL. Some of those probably are not members of DatabaseEngine at all. That enum now aliases SqLite and SQLite to Sqlite, and MySql to MySQL.

Every one of those call sites needs the same switch to the single spelling Sqlite. Comments that still say MySQL can be cleaned up later. The SQL Server path must stay byte-for-byte the same, since it only runs when the engine check is false. A test should run these queries on a SQLite connection and confirm they execute. It should also confirm the SQL text sent to SQL Server does not change.